The Character partial class no longer agrees with the rest of the codebase. Shared helpers and members it uses have been renamed or merged: absolute-value and sine/cosine lookups on GameHelper, tile-drawing calls on SpriteCache, camera and board-slot members, and several Character fields that are now properties. This file still uses the old names, so the class is inconsistent with its sibling partial files and probably does not build. Please bring this file in line with the current names, without changing gameplay, aiming or rendering behaviour, so that all parts of Character use one vocabulary.

This part of Character still uses names that the other partial files of the class have already dropped. It computes chatIndex and AngleStep through MathUtils.AbsoluteDistance and MathUtils.AbsoluteOrNegate, while a sibling file now uses GameHelper.AbsoluteValueB for the same chatIndex calculation. Other files also use GetRotatedOffset(...).X and .Y, IsMovingToTarget, IsSwitchingWeapon and static Character.AngleLimits. In this file, RestoreSavedState works on hasSavedState and SavedBattlefield. The aim and marker drawing reads showMarker, markerX, markerY, BarOffsetX and BarOffsetY. The position setters write drawX, drawY and hasLanded. All of these need to move to the current names.

The work is mostly mechanical renaming. hasSavedState becomes HasPendingReplacement, SavedBattlefield becomes BattlefieldId, isSpecialShot becomes UsedSpecialWeapon, showAim becomes HasShotTarget, and savedFrameIndex becomes animFrameIndex. showMarker and markerX/markerY become ShowMarker, MarkerX and MarkerY. BarOffsetX/Y become oppositeOffsetX/Y. drawX/drawY become OriginX/OriginY, and hasLanded becomes HasLanded. In the position setter, originX and headY become LabelX and LabelY. The aim-arc routine still seeds dotX from originX, so I need to confirm that originX and LabelX refer to the same state and not two separate fields. Otherwise the dotted trajectory could start from a stale point. EquipmentSlots becomes EquippedItems, and the local slot's SlotIndex becomes PlayerIndex.

A few replacements are merges, not plain renames, and those need care. Two different MathUtils helpers, AbsoluteDistance and AbsoluteOrNegate, both map to GameHelper.AbsoluteValueB. For the chatIndex branches the argument's sign is fixed by the surrounding comparison, so plain absolute value should give the same numbers. I still want to confirm what AbsoluteOrNegate used to return for zero and negative inputs. AngleStep also changes helper. Its comment says integer division by -85 truncates toward zero and is forced to 1 when it lands on zero, and that clamp stays as it is. With a non-negative numerator the result is zero or negative, so the check for exactly zero is still the only clamp.

The trig lookups move from LookupCosineValueB and LookupSineValue to the C variants. A sibling file already computes longOffsetY with LookupSineValueC(Angle) shifted right by 10. The aim code keeps its own shifts of 6 and 31. I am not changing those constants, but the C tables' scale should be checked against them, because a scale mismatch would distort the trajectory dots. SpriteCache.DrawTileBlend and DrawTileVertical both become DrawTileDefault with the same arguments. ActiveCamera.ResetView becomes Deactivate. I am assuming the consolidated methods cover what the old ones did, and the blend and vertical cases are worth a visual check.

I am not adding compatibility aliases for the old names. The sibling partial files have already moved, and keeping both names would leave two ways to reach the same state, which is exactly the confusion this cleanup is meant to remove. Other callers that read HasPendingReplacement, BattlefieldId, HasShotTarget or UsedSpecialWeapon elsewhere in the project should be checked to make sure they now agree.

For tests, I want the class to compile and a few behaviours pinned down. chatIndex should be the absolute battlefield difference in both branches, and StatusText should keep its "timeBombs" and "Small" prefixes. AngleStep should come out as 1 when the difference is below 85. RestoreSavedState should copy BattlefieldId into CurrentBattlefield and clear the pending flag. After the position setter runs, OriginX/OriginY should equal the new position and HasLanded should be false. Aim-dot positions should also be compared against known angles so any difference between the trig tables shows up.